Two bugs affect this file. Switching the language or theme more than once leaves stale resource dictionaries behind, so old strings and styles can still win. The arp query that lists MAC/IP pairs also leaves its process running and undisposed. Both should clean up properly so repeated use stays correct.

The theme/language switch reads MergedDictionaries.Count, then loops i from 1 up to count and calls RemoveAt(i). Each removal shifts the remaining entries down, so the indexes skip every other dictionary. Past about half the count, i can also run beyond the shrunken collection. The fix is to always remove index 1, which clears everything after the first entry no matter how many there are. I keep the first entry because the loop already starts at 1, and I keep the loop bounds as they are. Another file has the same RemoveAt(j) pattern and needs the same fix. A test should merge three or more dictionaries, switch, and check that only the first one plus the new one remain.

In GetAllMacAddressesAndIppairs, the Process for "arp -a" is never disposed and nothing waits for it to exit. I'll declare it with a using declaration and call WaitForExit after ReadToEnd. Reading the output first matters: calling WaitForExit before draining the redirected stdout could deadlock if the pipe fills. The regex parsing that follows stays unchanged.